The menu tests do not check where the car-select km and lock labels end up on screen, and the test scene builds them under the car-select panel, so they would move with it. The tests also never check that the slide-up hint appears shortly after the intro. Both should be pinned.

The test scene currently creates KmText and LockText as children of carSelectUI, at 0.9 and 0.575 across. The car-select panel is a UI that gets moved on and off screen, so the labels' reported horizontal position probably picks up the panel's offset instead of staying where they were placed. That hides any bug in how the menu code positions them. I will build both labels with no parent, as top-level texts, and keep their coordinates. I won't change the menu logic to fit the nested layout. The existing checks on alpha and VehicleSwitch already run in this state, so this only adds to them.

In the car-select test, after the labels' alpha is checked, I will assert X("KmText") is 0.9 and X("LockText") is 0.575, to three decimals. The intro test ends by checking that IntroUI sits at 0, so I will add a four-second wait and assert that SlideUp is shown. That pins down that the hint appears by then.